When the machine configuration cannot be retrieved at startup, the form calls Close(), yet startup still goes on to create the engine with the proxy URL. Startup should stop cleanly once the configuration lookup fails, so no engine is built for a window that is already closing.

Today the startup path calls GetTree and then CreateEngine with no check between them. Inside GetTree, a failed AgilityConnection.GetMachineConfiguration() leads to Close(), but GetTree returns void. Close() does not end the caller's method, so control comes back and CreateEngine(proxyUrl) runs anyway. That means engine setup against a connection with no machine configuration, on a form that is shutting down.

I'll have GetTree return a bool: true when the configuration loads, and false after it calls Close(). The caller then runs CreateEngine only on true. I prefer this to moving Close() into the caller or throwing, because the failure handling stays in one place and the flow is easy to read. proxyUrl is still assigned as an out parameter either way, so the compiler is fine. The other callers of GetTree, if any, still need a look. A test should check that when GetMachineConfiguration returns false, CreateEngine is never reached, and that success still creates the engine.